The analytics window's movies panel has no movie list in the host scene. The window's movie selector is never wired up, so when the window opens there is nothing to show released movies. Players should be able to open analytics and see their post-release movies listed, each with its title and an icon telling whether a report exists for it. The host has to build this selector and its row prefab like the other selectors, and it needs icon assets that the report-state icon can look up. Without them the panel stays empty or fails when the window is enabled.

The host builds the in-game UI from tables. One table lists each child object, its parent path and the widget components to put on it. Another sets serialized fields on components, either as a value or as a reference to another object's path. The insights generation panel already has a movie selector built this way: a prefab with a title RawTextWidget+MoviePropertyWidget that MovieWidget.properties points at. The analytics window's OnEnable now calls movieSelector.SetSource with the company's POST_RELEASE movies. The host, though, never creates a movie selector under moviesPanel and never assigns AnalyticsWindow.movieSelector. So that reference is probably null when the window is enabled.

My plan is to follow the insights pattern and not invent anything new. I'll add a MovieSelector child named movieSelector under InGameUiManager/analytics/moviesPanel. Its prefab gets a title widget and a reportState IconWidget+MoviePropertyWidget. Then I set AnalyticsWindow.movieSelector to that path and add both children to MovieWidget.properties. I'll set the reportState descriptor to REPORT_STATE. The title needs no explicit descriptor here, which matches the insights title entry, so the default is probably the title. I should check that REPORT_STATE exists on the descriptor enum and that properties accepts more than one entry.

The icon widget resolves a key to a sprite through IconsSvc. The REPORT_STATE property probably yields lightbulb on/off keys, so the register has to contain them. If it doesn't, the lookup may fail or throw. I'll register two keys, markers.generic.lightbulbon-24x24 and markers.generic.lightbulboff-24x24, as placeholder sprites named after their keys. Naming them this way lets a test tell which state was shown by reading the sprite name. I add them right after the mainLoopOthers services are created, so they are in place before any UI is enabled. Adding to register.records assumes IconsSvc is created in that loop and that its register is already set. If it isn't, the host throws during build, so I need to confirm that before relying on it. I should also confirm that the keys match exactly what the widget asks for, including the size suffix.

I'm putting the sprites in code rather than shipping real art because the host only needs resolvable records, and keeping it self-contained matches how the rest of these tables work.

A test should open the analytics window with a company holding movies in and out of POST_RELEASE. It should assert that only the post-release ones appear as rows, each with its title text. It should also check that each row's icon sprite name is the lightbulb-on or lightbulb-off key, matching whether that movie has a report.